The file manager in the administrator area needs tightening. Today an upload is stored whatever its extension, including page and handler types the web server runs. The folder listing writes file and folder names straight into its HTML, so a name containing markup characters breaks or changes the page; a folder named "R&D" should simply read "R&D". The path checks accept anything under the whole application folder rather than only the uploads area, so a delete can reach site files. Uploads should be limited to the document, image and media types the manager and lecture pages use, names should show as plain text, and all operations should stay inside uploads.

Right now the upload branch takes file.FileName, lowercases it into a FileInfo, strips Unicode from the base name and keeps item.Extension unchanged. Nothing looks at the extension, so a file such as page.aspx lands in the chosen folder under a name the server will execute. The listing then builds each entry by string concatenation: Path.GetFileName(v) goes raw into every alt attribute and into the caption paragraph, and for images the url goes into an unquoted src. PhysicalPath resolves the requested path and only requires that it start with the full application path, and the separate guard further down refuses only when the target is the application root itself.

For uploads I want a fixed list of accepted extensions instead of a list of rejected ones. A reject list has to predict every server-run type (aspx, ashx, asmx, config and more), and it fails whenever one is missed. The accepted types are the ones the listing already sorts into icons (Excel, Word, txt, zip/rar, images, mp3/avi/mid, pdf), plus mp4 and m4v because the lecture page plays those. The check runs on item.Extension, and that comes from the lowercased name, so "PHOTO.JPG" still passes. A name with no extension has an empty Extension and is rejected, which is what I want. On a miss I throw UnauthorizedAccessException with "Invalid file: " and the name, before the stored path is built. The surrounding handler probably catches that and answers with an "Error:" prefix, but I still need to confirm that.

In the listing I encode once per entry. The url and a name value both go through HttpUtility.HtmlEncode, every alt uses the encoded name, and the image src gets single quotes so the encoded url stays one attribute. For names longer than 8 characters I encode the 8-character substring after cutting it. Encoding first and then cutting could split an entity like &amp; in half. Short names reuse the encoded value.

For containment, the root in PhysicalPath becomes the uploads folder under the application path, still with a trailing separator, so "uploadsX" does not pass the prefix test. I also switch the comparison from OrdinalIgnoreCase to Ordinal, so only a path whose prefix matches the root exactly, including case, is accepted. Callers build paths from the same "uploads" prefix, so this probably costs nothing in practice, though I should check the client script for any differently cased roots. The later guard that refuses operating on the root should now compare against PhysicalPath("uploads") instead of the application path, since uploads is the new top. Otherwise the uploads folder itself could be deleted while the application root can no longer be reached at all.

Other handlers are getting their own input checks alongside this, and shared helpers are starting to encode category titles in breadcrumbs. None of that touches this handler. I should still look at whether the file manager's client side puts names into the page in other places that bypass this server-built HTML.

The tests should cover three things. Posting page.aspx through the upload form must return a response starting with "Error:", and no file may appear in the folder. Creating a subfolder named "R&D" and asking show_file for the parent must yield "<p>R&amp;D</p>". A text file written directly under the site source folder, outside uploads, must survive a deletef naming it with select "uploads". The existing upload and delete cases inside a test folder should keep passing, which shows that normal operations inside uploads are unaffected.